The completed-events on the master proxy client each carry hand-written add and remove accessors that route through a shared UpdateHandler helper with a backing field name and a true/false flag. This is fragile: a swapped flag turns subscribing into unsubscribing, and an accessor naming the wrong field fires one event's subscribers for another. I want these events declared as ordinary events, with no change in how callers subscribe, unsubscribe or get notified, and with concurrent subscribers still never losing a handler. The other generated proxy clients get the same cleanup.

Right now every completed-event on this client, from GetBeneficiaryMasterCompleted through GetCommoditySpecificUpdateCompleted, has an add accessor that calls UpdateHandler(ref field, value, true) and a remove accessor that calls UpdateHandler(ref field, value, false). Each pair points at its own oddly named backing field: acft, acfu, acfv and so on up to acgn. The summary comment over the first event says the helper exists so handlers attach and detach at once without one being lost. It also warns that the remove must name the same field as its add. That warning points to the real cost: correctness hangs on roughly eighty hand-kept arguments that nothing checks.

A field-like event already gives me what the helper provides. The C# compiler builds add and remove for it with a compare-and-swap loop on the backing delegate, using Delegate.Combine and Delegate.Remove. Concurrent subscribers still cannot overwrite each other. Callers keep the same += and -= syntax, and the same public names and handler types, so the public surface does not change. With the flag and the field reference gone, those two classes of mistake cannot happen.

The code points to two other routes. One is to inline the CompareExchange loop in each accessor, as the duplex, MIS report and day-to-day proxies do now. The other is to keep UpdateHandler and add comments about the flag. Both leave a per-event hand-written field reference that can drift. I am changing those other proxies to plain field-like declarations too, so every client reads the same way. getDirectClientMasterDetailsCompleted sits in the middle of this list and keeps its explicit accessors for now. I have not decided whether it should follow the others, and that still needs a look.

The main thing that must change alongside the declarations is the code that raises these events. If it reads this.acft and the other old fields to get the handler list, those fields stop being written once the accessors are gone, and the events go quiet with no error. Each raise site has to read the event by its own name inside the class. After that, the old fields and probably UpdateHandler itself have no users and can go, unless getDirectClientMasterDetailsCompleted still depends on them. The summary comment above the first event describes accessors that will no longer exist and needs to be revised.

Some behaviour stays the same and should still hold afterwards. With no subscribers the backing delegate is null, and removing the last handler puts it back to null, so raise sites still need a null check. They should copy the delegate to a local before calling it, so a remove on another thread between check and call does no harm. Removing a handler that was never added changes nothing. A handler added twice needs two removals, because Delegate.Remove takes off only the last matching occurrence.

A test should subscribe many distinct handlers to one event from several threads at once, finish the async operation, and assert that every handler ran exactly once. A second test should subscribe and then unsubscribe the same handler and assert that it no longer runs. A third should put different handlers on two events and check that finishing one operation raises only its own event. That last test is the guard against the cross-wiring the old accessors allowed.